When a report includes a catalogue element, its picture is missing under Mono. MigraDoc writes "Image '...' not found" into the PDF where the picture should be. The picture, reduced to the requested width, should appear on every platform, as it already does on Windows.

RidImg builds the name of its temp file by joining the Temp special directory, a literal backslash and "fImg" with Now.ToBinary and "Rid.png". On Windows that gives a valid path. Under Mono the backslash is not a separator, so Bitmap.Save takes it as part of the file name. The reduced image is then written to a different path from the one RidImg returns, and MigraDoc cannot find it. The fix is to build the path with System.IO.Path.Combine, which uses the platform's separator. I keep the Now.ToBinary part, because it gives each call its own file name. Other places in the module probably join paths by hand in the same way and need a look.

The report tests should fail whenever pdftotext output contains "not found". They should also render a wall that uses a catalogue element, such as ClsParete "TPS" with file AME1, and check that its Struttura line appears in the exported PDF.